If the user declines the disclaimer or cancels the wait for a WLAN adapter at startup, the program is supposed to end. Closing the main form while it is still loading does not shut it down cleanly. Declining or cancelling should reliably close the window and exit the program.

In MainForm's OnLoad, the disclaimer dialog comes up first. If ShowDialog does not return Yes, the form calls Close() and returns. The retry-WLAN dialog works the same way: on anything other than OK it calls Close() directly. Calling Close from inside OnLoad runs while the form is still being created and shown. On the Compact Framework that probably does not end the program reliably, and it may leave the window half-alive. I want the close to happen after loading finishes. So I'll post it with BeginInvoke(new MethodInvoker(Close)) and still return at once, which lets OnLoad complete normally before the queued Close runs and ends the program. I'll also change the summary comment to say this.

The success paths, where the user agrees or an adapter turns up, should not change. A test should cover a device with no adapter: the program waits, an adapter is powered back on while RetryWlanForm is open, and the network list fills in and LastAdapterName is recorded. The existing disclaimer test, which waits for the form to be disposed, should still pass with the deferred close.